Key search has two faults. If I run a search and then tick another document type, such as user security, the results do not update until I search again. And when I open a result in the new PDF viewer, it is not handed the key, so the manual opens at its start instead of at the entry I picked. Both should work: ticking a type should refresh the results, and opening a row in the new viewer should land on that key's named destination. The video list's update date should also be covered by a check.

In ucKeys, after a search the code fills rtbDocumentDescription from the first row's document. It does this inside a loop over the docs, and on a match it sets Me.Enabled and then uses Exit Sub. That skips whatever follows the loop in the routine. Probably that is why a later tick on a type checkbox, such as qcbKeyUsersec, does not lead to a new search. I'll change the early return to Exit For so the rest of the routine runs. I still need to confirm that the code after the loop re-enables the control, because otherwise dropping Me.Enabled = True would leave it disabled.

In the grid click path, the new viewer branch calls LaunchNewPDFViewer with an empty destination, while the key goes to _PDFReaderAll.ShowPDFFile. The new viewer should get the key. I'll pass key to LaunchNewPDFViewer and correct the comment above that branch to match.

In CatalogueTests I'll extend the key search test. It ticks qcbKeyUsersec after the first search and waits until M0001.us.apauto appears in colKeyNamedDestination. It then finds that row's index and calls ProcessGridClick through BeginInvoke, so the processing dialog cannot block the UI call. The test waits for the line in log/hostapps.log recording qssnetpdfviewer.exe with cmd=PDFVIEW, the docs folder under the root written with forward slashes, filefrom=mtus.pdf, and filefromtype=M0001.us.apauto. It unticks the box at the end so later tests in the class start from the same state. I'll also assert that the intro video's colVideoUpdateDate formats as "10/12/2026", so the date shown in that grid is fixed by a test.